When a call to the app server times out, the client reconnects and silently sends the same update again. The server may already have applied it, so changes can run twice. After a timeout the client should reconnect and log in again, then report the timeout instead of repeating the call.

Today AS_ApplyUpdates has the same recovery for a CommunicationException and a TimeoutException: it calls InicializaServer, logs in again and sends the delta a second time. A lost connection means the request never reached the server, but a timeout does not mean that. The server may already have applied the delta and only the reply was lost, so the retry can apply it twice. The fix for a timeout is to still reconnect so the next call has a working session, and then throw a COMException built from the exception type name and Message. A CommunicationException keeps its retry. EjecutarSQL has the same flaw and gets the same treatment. InicializaServer should also abort the old channel so the dead session and connection are released.

A test needs a server with a short inactivity limit. After that limit passes, a DELETE through Sql should throw a COMException whose message ends with "por favor ingrese nuevamente". AS_ApplyUpdates after another idle period should also throw. The table's rows must still be there, which proves nothing ran twice.